When sending a UDP packet fails partway through, for example because name resolution or the receive throws, SendUDPPacket returns -1 but leaves its UdpClient socket open. Repeated failures leak sockets. A failed send should release the socket before reporting the error.

At present SendUDPPacket declares its UdpClient inside the try block, constructing it with the address and port. Dns.GetHostByName and the rest of the exchange then run on that client. If anything throws, the catch simply returns -1, and because the variable is scoped to the try, the catch cannot reach it to close it. So each failed attempt probably leaves a bound socket alive until finalization. I'm moving the declaration above the try, initialised to null, and in the catch I close it when it is non-null.

The null check matters because the constructor itself can throw, for example on a bad hostname, before anything has been assigned. I'm keeping the existing -1 return value and the shape of the success path, which still needs a look to confirm it closes the client itself. A test should force a failure after construction, such as an unreachable host or a receive failure, and check that -1 comes back and the socket is released.